The fill check for drawable cover images is wrong. A sampled point that is still blank, or fainter than the cover, does not count as a miss. This lets a picture be reported as filled when it is not. The check should fail such points, so a fill only completes once every sampled point matches the cover.

The fill check in CanEraseable walks a grid of sample points, starting at xMax/2 and yMax/2 and stepping by xMax and yMax, over eraseTex. It returns false as soon as a point fails. A point fails now in two cases. The first is when it is drawn (alpha above 0.01) but differs from coverTex. The second is when its alpha is greater than the cover's. That second clause has the comparison backwards. An undrawn pixel has alpha near zero, so it is never more opaque than the cover, and blank areas pass. The real "not filled yet" condition is the opposite: the erase alpha is less than the cover's.

I only need to flip that comparison and fix the comment. The first clause already catches drawn pixels that are wrong, so I leave it alone. A cover pixel that is fully transparent gives no failure through the second clause, which is correct. A test should paint a stroke halfway across a sprite in fill mode and assert that the listener has not fired yet. It should then finish the stroke and assert that the listener fired.